Two things go wrong on the admin order detail page. Confirming payment on an order whose amount label has no "元" suffix does not record the right receivable amount. Order messages containing characters like < and > are written into the page as raw markup, both after saving and on later views. Payment confirmation should record the amount for every order. Messages should be stored exactly as typed but shown as literal text.

In Button2_Click, input starts as an empty string and is only filled when Label31's trimmed text contains "元", in which case the last character is cut off. An order whose amount label lacks that suffix keeps an empty input, so the receivable is probably set wrong. Starting input from Label31.Text.Trim() keeps the suffix-stripping branch as it is and covers the bare-number case. In the button test I add a second order, probably one whose label has no suffix, and pin Paymentstatus 1 with Receivablesamount 322.0 next to the existing order 3 check.

For the order message, both the page load and omg_Save_Btn_Click assign model.Ordermessage straight to the Ordermessage label. I encode only at display time with Server.HtmlEncode in both places. The database keeps the raw text, and the edit box omg_Text still gets the raw value, so editing does not double-encode. The test has to cover both paths. The save postback response must contain the encoded span. The stored column must still read "请尽快发货<周末>". A fresh GET must show the encoded span again. That way, forgetting either of the two assignment sites fails the test.